Re-uploading a file under an existing name does not reliably return the same tenant-scoped address. A SAS link for a blob whose name contains spaces or Cyrillic letters does not open. Download failures also come back silently as empty or null results. These should behave correctly, and the tests should cover them.

In the upload path, the existence check asks `containerClient.GetBlobClient(fileName)`, but the address returned is tenant-scoped, as the tests expect `{Container}/{tenantId}/form.txt`. So the check probably targets a different blob than the one the upload writes. I will point it at `generatedName` so that a second upload of the same name finds the existing blob. The test should then assert that the second call returns exactly the first address.

In `GetBlobUrlWithSas`, the segments come from `absUri.AbsolutePath`, which is still percent-encoded. For a name like "план участка.txt", the blob name passed to signing is the escaped form, and the SAS probably fails to authorize. I will unescape the path before splitting. I need to check that the tenant-segment comparison still holds. The test uploads a Cyrillic name with a space and fetches it through the signed URL. Separately, the download helpers now rethrow instead of returning an empty array or null, so their callers need a look.